The SSL channel always loads its client certificate from the .pfx path and password held in its SSLChannelConfig. Callers that hold several certificates, or that get the file and password at run time, have to change the shared configuration before each connection. We want a way to build an SSL channel around a specific .pfx file and password, with the configured certificate still used when no file is given. The timed SendData/ReceiveData calls on the channel base also need a socket from the SSL channel, so that per-call timeouts take effect for SSL connections too.

At the moment the SSL channel's connect path builds clientCertFinal from config.PfxCertFilePath and config.GetPfxPassword(), with MachineKeySet storage. The config is the only place a certificate can come from. I don't want to add more mutable fields to SSLChannelConfig for this, because that config may be shared between channels, and a per-connection override belongs on the channel instance. So I'm adding a second constructor that chains to the existing one and stores a pfxFilePath and a SecureString password in private fields. When the certificate is loaded, the code takes the fallback branch if the path is null or empty, and that branch behaves exactly as the config-based load does today. Anything else is loaded with the given path and password, using the same storage flag. The X509Certificate2 constructor accepts a SecureString password, so the caller's password never has to become a plain string. A null password together with a non-empty path is passed straight through. That suits an unprotected pfx, and a wrong password will probably fail during the load as it does now.

The base class now exposes SendData and ReceiveData overloads that take a timeout. They temporarily set SendTimeout or ReceiveTimeout on a protected virtual TimeoutSocket, and they fall back to the plain calls when that property returns null. TCPChannel overrides it to return tcpClient.Client. The SSL channel holds a tcpClient as well, so I'm adding the same override with a null guard for the time before a connection exists. The SSL stream writes and reads through that socket, so the socket timeouts should apply here as they do in TCPChannel.

I'm also moving the using directive to the renamed GALBEVIK namespace, in line with the other files. Tests should check three things. An empty or null path still loads the configured certificate. An explicit path loads that file. TimeoutSocket returns null before connect, and the original socket timeout is put back after a timed call.